The admin code for members, documents and the answers CSV no longer builds. Other parts of the plugin were reorganised: the member-invite status values were renamed, and the helpers for the new-document form and for CSV cells changed name and signature. This file still calls the old names. I want it brought back in line so the plugin compiles, with no change in behaviour. An invalid address still redirects with the email error, an existing member's password is still never overwritten, "new" still opens the creation form, and the CSV export keeps its format.

Right now the invite handler checks `MemberInviteStatus.InvalidEmail` to stop early, before any write. It checks `MemberInviteStatus.AlreadyMember` to skip setting an initial password. The document page sends the literal id "new" to `NewDocAsync(ctx, store, ct)`. The answers CSV wraps every field in `Cell`. Those names no longer match what the rest of the partial `VereinAdmin` class and the member API provide. Other parts of the class are being reshaped at the same time: the `members/{id}` route now points at `Members`, and meeting mails build their values through `MeetingValuesFor`. So this is follow-up work to keep the file consistent, not a new feature.

I'll switch to the current names: `MemberInviteStatus.Invalid` and `MemberInviteStatus.Existing` on the invite result, `NewDoc` for the creation form, and `CsvCell` for the CSV fields. I could add aliases under the old names so this file stays as it is. I'd rather not, because two names for one thing in a partial class invites drift. The CSV comment that says fields pass "through Cell" also has to name `CsvCell`, or it will point at something that no longer exists.

There are points I must check rather than assume. `NewDoc` takes its arguments as `(ctx, ct, store)`, not in the old order, so I need to confirm its parameter list and that it still returns what the page expects when awaited. `Invalid` may be broader than the old invalid-email status. The branch treats it together with a null `Account`, and it still shows `verein.admin.err.emailInvalid`. That is acceptable as long as the invite still stops before any write, so no half-linked person remains. For `Existing`, I need to be sure it means the same thing as `AlreadyMember`: an account that was already there. Otherwise an existing member could get a new initial password, which is exactly what the comment rules out. I also need to confirm that `CsvCell` escapes separators and quotes the same way `Cell` did.

Nothing else in this file should move. The BOM header, the semicolon joins, the CRLF endings, the audience order and the file name from `V.SafeName` all stay as they are. I'll grep the other partial files for leftover uses of the old status names and the old `Cell`, in case something else still calls them.

Tests should cover several cases. Inviting with a malformed address redirects back with the error and creates no person link. Inviting an address that already has an account, with an initial password filled in, leaves that password untouched. Inviting a new address with a password reports either the set or the too-short notice. Requesting the document id "new" renders the creation form, not a not-found. The answers CSV keeps its exact bytes, including the BOM and CRLF, and a value containing a semicolon or a quote is still escaped in its cell.